The VNP frame header keeps the length of the payload that follows in a field named HeaderCRC. That name reads as a checksum, so anyone touching the framing code is misled. The field should carry a name that says it holds the payload length. Wire format and behaviour stay the same.

Today IsDoneRecvPacket reads header.HeaderCRC as the payload byte count. If it is above VNP_HEADER.MAX_PAYLOAD, the method returns false. Otherwise it computes the frame length as nHeaderSize plus that value. When fewer bytes than that have arrived, it grows the buffer and keeps receiving. Once the whole frame is in, it sets PacketLength. The sending paths set the same field to the serialized or media payload size. Nothing ever checks it as a CRC, so the name is simply wrong. One comment elsewhere even has to explain that it is not a checksum. I rename the field in the struct to PayloadLength rather than adding a new field, so the Pack = 1 layout and 10-byte wire size stay the same.

Every reference has to follow the rename: this receiver, both DllStrgRecordMan framers and their senders, and the doc comments. The explanatory comment can drop the "not a checksum" note. A test should frame a packet that is split across reads and one that goes over MAX_PAYLOAD, and expect the same results as before.